The certificate writer and its tests still reach the certificate list through TargetDevice.DeviceDataB02, but the device's data is now exposed as DeviceData. The code should read and write ExternalCertificateInfoList through DeviceData, so that bulk certificate writing keeps building and working against the current device model.

WriteCertificates takes TargetDevice.DeviceDataB02.DeviceAdminSetting.ExternalCertificateInfoList and walks it by index. Each CExternalCertificateInfo is set, set again under its CertId, or deleted by CertId according to its EditFlag, and the rest are left alone. The class summary names the same DeviceDataB02 path. Since the device's data is now reached as DeviceData, both the access path and the doc comment need to point there. The loop and the per-EditFlag handling stay as they are. The summary also says the list is read back from the device, and that read-back probably goes through the same property, so I still need to check it.

I only swap the property name. I don't add a shim that keeps DeviceDataB02 alive, because the tests and the writer should agree on one path. The Sdk2ComTests setup in NewRoot and the deletion test also fill the list through DeviceDataB02, so they switch to DeviceData as well. The tests should pin down two things. An appended root certificate gets written. A Delete entry with CertId "1" is gone afterwards, while the NoEdit entry stays.